The Word manuscript reader no longer matches the formatting model used by the rest of the app. It builds format runs with kind names and a run shape that the editor and the DOCX exporter no longer use, so imported formatting falls out of step. Bold, italic, strikethrough, underline, paragraph alignment (center, right, justified) and bulleted or numbered list items in an imported .docx should come through as the same kinds the exporter writes back out. Then a manuscript can be imported, edited and exported again without losing its formatting.

Right now the reader turns each paragraph and run into FormatRun entries. Most of them go through a three-argument constructor: headings, alignment, bold, italic, strike and underline. Only the list marker passes a fourth value, the list level. It also names kinds like FormatKind.Strike, Center, Right, Justify, NumberedListItem and ListItem. The exporter is being moved to AlignCenter, AlignRight, AlignJustify, Bullet, Numbered and Heading1..3. ExportService already builds its runs with four arguments, e.g. new FormatRun(FormatKind.Bold, 0, length, 0). So the reader is the odd one out. It has to produce exactly the kinds the emitter switches on, or alignment and list formatting survive import but get dropped on export.

I'll keep the fix local to the reader. Every non-list run passes an explicit level of 0. The list marker keeps passing list.Level. AlignmentFromJustification maps Center, Right and Both to the Align* kinds, and still returns null for anything else. The list helper returns Numbered when the numbering is decimal-style and Bullet otherwise. I could add a three-argument overload to FormatRun, but spelling out the level matches the other call sites and keeps the fourth field from meaning different things in different places. The Strike property maps to Strikethrough.

Edge cases stay as they are. An empty paragraph still yields zero-length spans. Underline is only recorded when its value isn't None. A paragraph with numbering properties but no numId, or one that can't be resolved, is still an unordered list item, now called Bullet. The heading kind comes straight from heading.Value, so it only needs to match the Heading1..3 names the emitter expects. Other readers, such as the Markdown one, probably need the same check on their kind names.

The import test already checks that a bold run covers "He left" and that scene titles split at headings. I'd like tests to also pin down several mappings. Strike should come in as Strikethrough. Justification Both should become AlignJustify. A decimal numbering definition should give Numbered at the right ilvl, and a missing numId should give Bullet. Non-list runs should carry level 0.